On the instrument screen, a saved profile shows up as a row in the grid, but its text is not readable inside that row. The serial number cell looks empty or clipped. Users need to read saved profiles at a glance, so each row's text must appear inside its own cell.

When an administrator opens InstrumentFrm, DataGridView3 lists the saved profiles. The row for a profile exists, but its text does not land inside the row's display rectangle. My guess is that the row height, cell padding, font or colours in the grid's setup leave the glyphs clipped or pushed outside the cell, or drawn without contrast. I still need to check exactly which setting in the form's layout causes this. I'd rather fix the grid's own sizing and styling than paint cells by hand, because the other screens get their layout from designer properties too.

A test should be independent of how the fix is done. So it saves one profile ("POL-1", "SAC-i", "/dev/ttyS0") and renders the grid with DrawToBitmap. It then counts pixels darker than 0.3 brightness inside the serial-number cell (column 1, row 0), with a 2-pixel inset so the gridlines are not counted, and it requires more than 20 of them. An empty or clipped cell fails that test, and any legible text passes it.